The command-line player of the example game can't be driven from tests today. Building the scene, seeding Random and running the first frames all happen inline in Main, so a test harness can't get the game to its lobby without going through the console loop. Also, after a click, drag, key or send command, the game only advances one frame. Whatever the input opened, such as a panel or a new game, may not have started by the time the next command runs. We want a test to be able to start the game the same way Main does, and we want each input to leave the game settled enough for the next command.

Main parses its arguments and sets PlayerPrefs.FilePath. It then builds either SdkScene or GameScene, calls UnityEngine.Random.InitState when a seed was given, and runs one second of frames. Only after that does it read commands from the console. A test harness needs exactly that startup sequence after resetting static state and pointing PlayerPrefs at its own file. So I'll move those three steps into a public static Start(bool zysdk, int? seed) and have Main call it. A test can then call Start(false, seed) and use Execute afterwards. Copying the sequence into the tests would let the two drift apart.

The input commands click, drag, key and send each follow the host action with Run(FrameTime), which is a single 0.05 s step. An input handled in that frame often only schedules its effect: something activated or started in that frame probably doesn't get its first update until the frame after. So the next command, or a test's assertion, can see the old state. I'll define AfterInput as 2 * FrameTime, meaning the input's frame plus one more, and use it for all four input commands. A wait command still runs exactly the seconds given, and startup still runs 1 second. Anything longer than "it has started", such as merge animations, stays the caller's job through wait or Run.

Two frames instead of one changes the timing of existing scripted sessions slightly, which is acceptable. Tests should check that clicking the lobby's top button leaves UI_Game active with its lines and pool populated immediately. They should also check that a drag onto a line stacks the card and refills the pool without an explicit wait.